A few rough edges in the main form's playlist and maintenance code need cleaning up. Playlist dialogs opened for adding tracks or managing lists are not always disposed, especially when cancelled. If the "tudtud" cue for the special playlist fails to play, the exception escapes, although other sound cues fail quietly. Compacting leaves the database connection closed when a leftover temp file cannot be deleted. The form should stay usable and tidy after each of these paths.

Today, the two methods that open frmPlaylists1 to pick a target playlist dispose it only on the OK path. The else branch just returns, so a cancelled dialog lingers until finalisation. The manage-playlists handler calls ShowDialog and then reads DialogResult but never disposes the form at all. I want to read DialogResult into a local, dispose the form straight away, and branch on the local. Disposing in the cancel branches is the smallest fix, and it matches how the search form now treats objfrmPlaylists. The sound cue for playlist ID 1 builds a SoundPlayer from a relative path under "sounds" and calls Play unguarded. A missing file or a changed working directory would throw out of the add routine. Other cues swallow failures, so I wrap it in an empty catch the same way.

In compacting, the method closes the connection before it reaches the temp-file check. If File.Delete on TempPath throws, it shows the message and returns with the connection still closed. The rest of the app then has a dead connection. Calling OpenCon before that return, and fixing the comment, restores a working state. It does mean nothing gets compacted. I should confirm that OpenCon cannot itself throw on that path. A test could lock the temp file, run compact, and assert the connection is open afterwards. Another test could cancel the playlist picker and check that the form is disposed.